The project tree view model no longer builds against the current enum definitions. Its references to the property-key, property-type, data-type and connection-state enums use member names that are no longer there. Please bring this view model in line with the current names so the solution compiles again. Behaviour must not change: the two user-role rows stay combo boxes listing every user role, octet-string entries still get the ASCII display format, and reads and writes still go to the device only when it is connected and ready.

This view model builds property rows for a module group. Two of them are user-role rows: the accessibility/visibility role and the editability role. It keys them by the description of a PropertiesType member. It creates them, or refreshes them, as ComboBoxPropertyKeyValuePair rows whose option list is every UserRoles name. When a new entry is added it switches octet-string entries to the ASCII format. Its read and write commands first check that the adapter is connected and that the system device's ConnectionState equals a "connected and ready" member of Nlc.DeviceConnectionStateInfo. Every one of those checks names an enum member, and that is where the build breaks.

The enum members this file names have been renamed. The PropertiesType member for the visibility role is now Visibility, not Accessibility. PropertyTypeEnum spells its member ComboBox. ObjectEntryDataType uses short codes, so the octet-string type is OS. The ready connection state is DeviceConnectedToFirmware. Part of the enum set probably lives in a TelleVel.Enums namespace now, so the file also needs that using next to lanbenia.pnds.model.enums. The related widget and project-tree view models are being fixed the same way: PropertiesType.ODFormat, the HEX formats, the I8/U8/VS data types, PropertyTypeEnum.Button, UserRoles.Expert and DeviceConnectedToNone.

I am renaming the references rather than adding aliases or compatibility members to the enums. Aliases would leave two names for one value. The code depends on descriptions mapping back to exactly one member, and the comment on the user-role rows says this outright for EnumHelper.GetValueFromDescription. Duplicate members would weaken that guarantee. So each reference changes to the new member, and each condition stays exactly as it is. The casts of PropertiesGroup.Accessibility and PropertiesGroup.Editability to UserRoles are properties of the group, not enum members, so they stay as they are.

Importing two enum namespaces could make a simple type name ambiguous. If PropertiesType, PropertyTypeEnum, ODFormatEnum or UserRoles exists in both lanbenia.pnds.model.enums and TelleVel.Enums, the compiler will refuse, and I will need to qualify those names. That still needs a look. The second risk is saved data. Row keys are looked up by description text. If the Visibility member's description differs from the text the Accessibility member produced, existing projects will not match their stored rows. The update code would then add a second combo-box row, and the edit handler in the key comparison near the end would miss the old key. I should check that the description text is unchanged. A smaller point is the comment in that handler, which still speaks of visibility and accessibility together. It reads fine with the new member name, so I am leaving it alone.

The renames must cover every place the same member appears. That is the initial UpdatePropertyValueByKey call, both branches of UpdatePropertyValueByKey (refreshing an existing row and creating a missing one), and the description comparison in the property-changed handler. If only some of them move, the row would be created under one key and looked up under another. Both connection-state checks, one in the write path and one in the read path, must use the same member. The ObjectEntryDataType change is the one in the entry-adding code.

For tests, the first requirement is that the solution compiles. Beyond that, a test should check that a group yields exactly one combo-box row for the visibility key and one for the editability key, each listing all UserRoles names. Running the update a second time must refresh those rows rather than duplicate them. An added OS entry should come out with ODFormat set to ASCII, and other data types should keep their default format. Read and write should reach the device only when ConnectionState is DeviceConnectedToFirmware.